Window base classes such as IParameterWindow still implement the host interface IViewHost2. That name is out of step with the view interface this codebase now uses, IView. Every window should expose its dispatcher and refresh behaviour through IView, so callers depend on one consistent contract. Refresh should still close the window.

IParameterWindow declares IViewHost2 in its base list and implements its two members explicitly. IViewHost2.Dispatcher returns the window's own Dispatcher. IViewHost2.Refresh calls Close, so a refresh closes the dialog instead of reloading it. The same pattern appears in BaseWindow, DecimalParameterWindowBase, BaseDecorationWindow, CentralApplicationWindow, DisplayDetailedTickerInfoRange, ComponentViewBase, CurrencyDialogBase, TrustDistributionWindowBase, IncludeWindowBase, and the sealed NewWatchListParameterView, which derives from IParameterWindow and lists the interface again itself. All of them have to move together. A half-migrated set would leave some windows unreachable through IView.

I keep the members as explicit interface implementations and only change the qualifier. I also adjust the doc comment so it names IView. Behaviour stays the same: Refresh still closes the window. Anything that probably still casts to or references IViewHost2 elsewhere needs a look. A test should confirm that each window casts to IView, that its Dispatcher matches the window's own, and that Refresh closes it.